The generated database accessors for AiCommon (and probably other tables) wrap every integer column read in an explicit (int) cast. This is redundant noise in the generated code. The wanted outcome is for integer columns to be read directly, with no cast, while behaviour stays the same.

In the AiCommon loader, the single-entry lookup reads _card_num and _ForcePreloadAllEntries reads _card_id and _card_num with (int)_q.GetInt(n). The cast is only useful if GetInt returns something wider than int. Once the query wrapper's GetInt returns int directly, the cast does nothing. It clutters every generated accessor and suggests a narrowing that no longer happens. So I drop the cast and assign the result straight to the int locals. The text, IsNull and other reads stay as they are.

This compiles only if GetInt really returns int. I still need to check the query wrapper and change its return type there if it does not. Since this code looks templated, the generator template, and probably other table loaders that share the pattern, need the same edit. A test should load AiCommon rows through both paths and confirm that card ids and counts come back unchanged, including values near the int limits.